Many source files carry `using` directives for namespaces they no longer reference. Examples include Phx.Api, Phx.MVc, Phx.Modules.Frame and various Phx.Components.Data sub-namespaces. They clutter the headers, hide each file's real dependencies, and add warnings. Clean the unused imports out without changing behaviour.

This file imports a dozen namespaces it does not use: Phx.Api, Phx.Components.Business.Convert, the ApplyingDevices, Actions, DescriptionAreas and Launch pattern namespaces, PositionTransformation, the Transfer1 namespaces, Phx.Components.Utility, Phx.Modules.Frame and Phx.MVc. The body still relies on Messages, Data, PatternData, KnittingElements, Pattern, Start, State, Tables, the common dialogs, Extensions, Platform and Translation, so I keep those. The unused directives are probably leftovers from code that moved or was deleted. They make the file look coupled to UI and transfer modules it does not touch.

I prefer deleting the directives to suppressing the IDE hint, because the point is an accurate dependency picture. One edge case is extension methods and attributes, which show no obvious type name. I trust the compiler here: a clean build after removal is the real test, and no behaviour should change. The same cleanup applies across the other business and importer files, and each one needs its own build check.